The army UI prefab has been reorganised. In each army list entry, the skill and attack labels now sit inside an attribute panel instead of directly under the entry. In the detail view, the fight value now sits inside a main attribute panel. The ArmyTests UI tests still look these labels up by their old flat paths, so the text lookups no longer find them and the tests fail even though the feature works. The tests should read these labels from where they now live, so they check army behaviour again rather than failing on stale paths.

The tests in ArmyTests drive the army window through the UI. They open WindowID.ArmyUI, click list entries and detail buttons, and then read labels with Text() using full paths under "UIRoot/Windows/ArmyUI". They read skill names from "ArmyList0/Skill1" and "ArmyList1/Skill1", attack from "ArmyList0/Atk", and the selected army's fight from "DetailUI/Fight". After the prefab change these labels are nested one level deeper, under "AttrPanel" in list entries and "MainAttrPanel" in DetailUI. The old lookups no longer resolve, so every assertion that reads them breaks.

The fix is to update the text paths to the new hierarchy. I could instead make Text() search for a label by name anywhere under a root. That would hide future layout changes, but it would also hide a label that lands in the wrong place, and names like "Skill1" or "Atk" probably repeat across list entries. Explicit paths match how these tests already pin other labels, so I keep them.

The click targets need care. Click uses shorter paths such as "ArmyUI/ArmyList0", "ArmyUI/DetailUI/CurArmyAddButton", "ArmyUI/DetailUI/ForwardBtn" and the PostionItemList entries. It also reads "DetailUI/CurArmyAddObj/PostionBonus" and "TotalFight". The task names only the skill, attack and fight labels as moved, so I leave these alone. Still, I should check the new prefab to confirm those objects did not also move. The same goes for any other tests in the file that read "Skill", "Atk" or "Fight" under these roots: they probably need the same prefix and are worth a quick search.

The edge cases are the ones that compare values between reads. The equip test parses Atk three times: before equipping the hero, after, and after taking the sword from the bag. It asserts the value strictly increases. All three reads must use the same new path. Otherwise one int.Parse may fail on a missing label, or the comparison may mix two different labels. The forward-move test reads the skill on ArmyList1 after moving the item at part 4. That path needs the new panel segment too, or its lookup fails like the others.

Once updated, the tests should again pin down the real behaviour. The total fight label shows "全军战力 " plus GetArmyTotalFight(). The first army's skill shows "Slash", and so does the second army's after the forward move. The detail fight matches GetArmyList()[0].GetArmyFight(). Attack rises after equipping hero 42102 and again after the sword 34204. No production code changes. This is purely keeping the tests in step with the reorganised layout.